The password-reset and email-address-change success screens should show the email address together with the success message. Once panels are deactivated when hidden and reactivated when shown, the address text must appear and disappear with its success panel, also in the test scenes.

The test-scene builder sets up PasswordReset and EmailAddressChange by calling Fill. It puts the input-stage fields under each component's input transform and adds a localized label to the success transform. Nothing places emailAddressText anywhere specific, so it probably ends up wherever Fill creates it, outside the success panel. Until now that was harmless because hiding only faded alpha. Utility.Init and Hide now also toggle the GameObject's active state, so a child's visibility follows its panel's active state. The address text has to sit under success to show and hide with it.

I'll add one Parent call per scene, putting emailAddressText under success.transform next to the success label, the same way the input children are grouped. This changes only the builder and no runtime code. The tests should check that after OnSendClick the PasswordReset.success panel is at full alpha, and that reopening the email change starts with an empty password field.